Atom text can't be laid out into wrapped lines or drawn, because the drawing device context has no way to measure text, or to find where a line has to break, in an atom's own font description. Text boxes need this so their text wraps to the box width and sits where the paragraph and vertical justification say.

Today the device context only exposes its TextMeasurementService. That service works in terms of the renderer's font type and takes request objects: TextMeasureRequest for measuring, TextSplitRequest for split points. Atoms, though, describe fonts with FontDescr (Name, PtSize, Style). Without a bridge, every caller would have to build the renderer font and the requests itself. The new text layout, which wraps lines by the box width, and the text content renderer, which needs line widths for justification, would each repeat that. So I'll put MeasureText, SplitAt and SplitAtExact on the device context itself, taking FontDescr. MeasureText returns a SizeF, so callers don't have to deal with the service's measurement type.

I'm making the FontDescr-to-renderer-font conversion a separate internal static ToAtomFont, because the renderer also needs it when it stamps the font onto each text shape. A null FontDescr has to give an empty font (no family, size 0) and leave it to the renderer, not throw. A test should pin that null case, and also check that name, point size and style carry over unchanged.